Non-ASCII Unicode digits, such as Arabic-Indic "٤٢", are currently treated like ASCII digits in two places. They should not count as a leading number when a string is coerced in arithmetic, so "٤٢"+1 gives 1, as ObjectScript does. Error-code validation should also reject such strings and any trailing newline.

The numeric parsing code probably relies on char.IsDigit or a regex with \d, and both accept any Unicode decimal digit. ObjectScript only counts ASCII 0 through 9 as numeric. So "\u0664\u0662" probably coerces to 42 in S VALUE=P0+1 today, when it should coerce to 0 and make the sum "1". The same class of mistake probably affects CacheDirect.ErrorIsValid. If it uses a regex with $, the pattern also accepts "42\n", because $ matches before a final newline. The fix is to test explicitly for characters between '0' and '9' and to anchor with \z. I could also use RegexOptions.ECMAScript to narrow \d, but explicit ranges are clearer and cover the non-regex scanner as well.

I still need to find every helper that classifies digits, since the numeric coercion and the error validation may be separate code paths. The tests should pin down three things. "٤٢"+1 yields "1". ErrorIsValid rejects both the trailing-newline string and the Arabic-Indic digits. The existing "4.2" rejection and its message stay as they are.